The form that updates a database by running the setup SQL script still relies on the old SQL execution helper, which takes a progress bar by reference. It also still imports the SQL Server management Common namespace and the Edanmo task scheduler library. The script should run through the application's current T‑SQL runner, with the application path supplied. Any error should still be reported, and the references the form no longer needs should go away.

Right now the update step builds an AppCode.sqlExecute from sServer, sUser, sPassword and sDatabase and calls Execute(sSetupSQL, ref pBar). When that returns false, it copies ErrorMessage into sErrorMessage and sets fWarning. I want this to go through AppCode.tSQL instead. It takes the same four connection values, but its Execute takes AppUtils.Path() and the script name rather than the progress bar. This probably means it finds the script relative to the application folder. I keep the failure handling exactly as it is, so tSQL needs to expose ErrorMessage the same way, and I should check that it does. The progress bar is still made visible before the call, but it will probably stop advancing while the script runs. That is an acceptable loss.

The Microsoft.SqlServer.Management.Common and Edanmo.TaskScheduler usings are no longer needed here. Another file drops the Edanmo import too, which suggests that dependency is going away. I still need to confirm nothing else in this form uses those namespaces. Smo stays. A test should run a valid setup script and confirm no warning is raised. It should also run a missing or broken script and confirm sErrorMessage carries tSQL's message.